When the LoRa slave list arrives as JSON, the `subset` addresses never reach the object: after reading, `addrItem` does not hold the addresses that were sent. Reading `subset` from JSON should leave one item per address, in order, the same as setting the property in code.

`subset` is only a projection of `addrItem`. Its getter builds a fresh `List<int>` on every call, or returns null when `addrItem` is null. Its setter clears `addrItem` and refills it, keeping duplicates. Newtonsoft's default object creation handling reuses a collection the getter already returns. It fills that collection in place and does not call the setter. So whenever `addrItem` is non-null, the parsed addresses go into a throwaway copy and are lost.

I could make the getter hand back a live list. That would break the projection semantics the doc comment promises. A custom converter is heavier than needed. Marking just this property with `ObjectCreationHandling.Replace` makes the serializer build a new list and pass it through the setter. Writing JSON is unaffected. I am also updating the doc comment to say why the property is marked.

A test should deserialize JSON carrying `subset` [3, 7] into a type whose constructor already creates `addrItem`. That is probably the LoRa request. It should then assert that reading `subset` gives [3, 7] back and that `addrItem` holds two items.